The ToggleSettings script is cluttered with a pattern that appears in many game scripts: a local is declared on one line and given its real value on the next, or is set to a throwaway default that is overwritten immediately. The music, sound and commentator toggles and Upsell all do this. The code should read plainly, with each local declared where its value is known, and behaviour should stay exactly as it is.

In the music, sound and commentator handlers, `List1` is declared as a `GameObject[]` and then filled on the next line by `GameObject.FindGameObjectsWithTag` with "Music", "Sound" or "Commentators". In `Upsell`, `_BuyURL` starts as `string.Empty` and is overwritten at once by `PlayerPrefs.GetString("buy_URL_PC")`, so that first value is never read. None of this is a bug. It is noise that makes readers look for a reason that does not exist. I'll fold each declaration into its assignment. The other scripts get the same cleanup at the same time: `LevelController`'s `skPinstotal`, `power` and `placing`, and aliases that only pass a value on, such as the door objects in `LotusLevel` and the `BowlingBall` lookups in `BarnyardLevel`.

The ordering matters. Each `PlayerPrefs.SetInt` that flips the setting still runs before the lookup, so the foreach loops still read the updated value. `_URL` keeps its default, and the non-empty check on `_BuyURL` still decides whether to replace it. Each `List1` is local to its own method, so merging them causes no name clash. I'm keeping the names and types as they are, including the odd-looking ones, because renaming would widen the change. A test should check that toggling music, sound and commentators still sets the volumes or states on the tagged objects, and that `Upsell` picks the stored buy URL when one is set and falls back to the default when it is empty.